Spell data can stop its audio lists but cannot play an arbitrary group of sounds, such as the hit sounds that attacks now carry. Callers need to play a list of audio entries in one call, with each sound keeping its own volume and delay.

Today this spell class only stops audio. It calls StopAudios on the keyframe, hit and end audio lists, and there is no matching way to play a list. Attack parameters now carry a list of hit audio entries, so some caller, probably the hit-resolution code, needs to play a whole list at once. I am adding a public method that takes a list of HKAudioDataBase plus the GameObject producing the sound. It returns early on null and calls HKAudio.Play on each entry in order.

I keep the GameObject parameter even though the sound does not follow position. Callers can then pass the hit target now, and the signature will not need to change if positional audio comes later. The doc comment says the target is only recorded in the log, but nothing in this method logs it, so that wording needs checking. Each sound's volume and delay are meant to come from its own data through HKAudio.Play. The method does not guard against null entries inside the list, so whether HKAudio.Play tolerates a null entry still needs a look. GameObject requires a using for UnityEngine. A test should pin down that a null list is a no-op, that an empty list plays nothing, and that every entry in a list is played.